The ELabelInfoClass wrapper has no members for the control's core label-info operations. Managed callers cannot set which format to read, how many variable fields it has, or get at a field by position. They want typed access to these so that code stops falling back to late-bound calls.

Right now ELabelInfoClass implements _DELabelInfo, ELabelInfo and _DELabelInfoEvents_Event. Beyond the about-box entry at dispatch id -552, it has nothing for the info control's real work. Because the interface is dispatch-only, calls bind by DispId. So I am adding to _DELabelInfo a write-only FormatName at DispId 1, a read-only FieldCount at DispId 2, and get_Field(int Index) at DispId 3, which returns an ELabelField. The class then needs matching public virtual extern members with the same DispIds and PreserveSig|InternalCall attributes, following the pattern used elsewhere. The class declares the same DispIds for these; a DispId that differs from the interface would break dispatch.

The ELabelField type is defined together with this work as a dispatch interface with a Name getter. Field(n) counts from 1, so a test should check that index 1 gives the first field and that FieldCount is the upper bound. I keep get_Field as a method rather than an indexer, to stay in line with set_Field on _DELabelBatch. The sibling printer and batch wrappers are getting the same treatment.